On Mono, pressing Enter in TextBox1 on Form1 does nothing. Mono moves focus to the accept button before it clicks it, so TextBox1 loses focus and AcceptButton is cleared too early. Enter in that box should press Button2 on Mono, just as it does on Windows.

At present, when TextBox1 gets focus the form makes Button2 the AcceptButton and selects the text. When TextBox1 loses focus, its LostFocus handler sets AcceptButton back to Nothing. On Windows that order works. Mono, though, makes the accept button the active control when Enter is pressed and only then clicks it. So TextBox1's LostFocus fires first, clears AcceptButton, and the click never happens. One option is to stop clearing AcceptButton at all. That would leave Enter bound to Button2 everywhere on the form, and I don't want that.

Instead I keep the clearing but skip it while Me.ActiveControl is Button2. I also attach the same handler to Button2.LostFocus, so the accept button is still cleared once focus leaves Button2 for something else. The handler keeps On Error Resume Next. A test should type text in TextBox1, press Enter, and check that Button2's action runs under Mono. It should also check that Enter pressed elsewhere afterwards does not trigger Button2.